Bonus data lists stat bonuses as a stat name and a number, but there is no simple way to turn such an entry into a flat stat value. The name should be matched to a stat kind without regard to case. Separately, the skill-up TP gain and cooldown speed stat kinds, and the per-kind difference and sum helpers on the stats collection, are no longer wanted. They should go so that the set of stat kinds only holds real combat stats and the count stays correct.

Today the Stats.Type enum ends with SkillTPGain and SkillCDSpeed, described as a skill's pre-combat TP gain and cooldown speed from its skill-up level. The Count comment says Health is at 0 and SkillCDSpeed at 57, which gives Count = 58. Stats also has a Delta method that subtracts per kind and an operator + built on Set and Add. StatValue has only a parameterless constructor, so a caller holding a name and a number has to parse the enum and set the flat value itself.

I add a StatValue constructor that takes the stat name and a float. It parses the name with Enum.Parse on Stats.Type with ignoreCase true and stores the number as the flat value. I keep Enum.Parse rather than a hand-written lookup because the enum is the single source of stat names. Enum.Parse throws on a name it does not know, and it also accepts numeric strings. Throwing is reasonable for broken bonus data, but it is worth knowing.

The two skill stats sit just before Count, so removing them leaves every other index unchanged. Count drops to 56, with MOBARestrictedVision at 55 as the last real stat, and I update the comment to match. The values arrays sized by Count shrink too. Anything that still names the skill stats, Delta, or Stats + probably needs a look before I remove them. That includes any data that stores those names. A test should check that a lowercase or mixed-case name parses to the right type with the given flat value, that an unknown name throws, and that Count is 56.